The chart-reading code is hard to follow because several names say nothing or mislead. The loop over `VariableRoot` entries calls each block `var`. The parameters of `AddElement` are named `les` and `me`. `ResolveTarget` names its argument `typeObject`, although it also receives arbitrary elements that carry a `TargetID`. Rename these so the names match what the values actually are. The exported keys and values, and all other behaviour, must stay exactly the same. This is a readability cleanup that makes later work on the export safer.

`ResolveTarget` takes the member-ID dictionary and an element. It reads that element's `TargetID`, strips the leading `#` and looks it up. A missing or empty id gives null. The parameter is called `typeObject` because one caller passes the `TypeObject` child of a block's `LinkList`. But `AddElement` passes whatever element it is walking whenever that element has a `TargetID`. So the parameter is really any reference element, and its name suggests a narrower contract than the method has.

In the block-reading loop, each `VariableRoot` is bound to a variable literally named `var`. That compiles because `var` is only a contextual keyword. It reads badly next to the `var name`, `var type` and `var prefix` declarations in the same body, and it hides the fact that each item is a block. The surrounding code and comments already speak of blocks: the `"|block|"` key segment and the remark about the "block prefix" and "slash/dot block path". `AddElement` takes `les` and `me`, names whose meaning is unclear. From how they are used, one is the XML element being flattened into `output`, and the other is the key prefix that the element's local name and optional `[Name]` or `[Lang]` suffix are appended to.

I am choosing plain renames: `reference` for the `ResolveTarget` argument, `block` for the loop variable, and `element` and `prefix` for the `AddElement` parameters. I considered escaping the loop name as `@var`, but that keeps the confusion and only makes it explicit. Restructuring the methods, for example splitting `ResolveTarget` into a type-specific and a generic version, would change more than the names need to. It would also risk the null-handling the current comment describes. Renaming keeps every expression and condition identical, including the `?.`, the `?? ""` fallback and the `id.Length > 0` check.

I need to check a few collision risks. Inside `AddElement`, the new parameter name `prefix` must not clash with a local of that name further down the method, past the `seen` dictionary. Likewise no local there may already be called `element`. If there is one, the compiler will reject it, but I want to find it before I build. In the block loop, I have to confirm nothing later in the body already declares `block`. The existing local `prefix` in that loop lives in a different method from the new `AddElement` parameter, so the two cannot conflict.

Callers matter too. Both methods are private static. If any call site uses named arguments such as `les:`, `me:` or `typeObject:`, it breaks with the rename. So I need to search the class for those before finishing, and I expect positional calls. The comments about unresolved `TargetID` values and leaf text remain true and need no rewording.

For testing, the point is that nothing observable moves. A useful check runs the reader over a representative chart before and after the rename and asserts that the output dictionaries are identical, key for key and value for value. The chart should include partitions, blocks with a resolvable and an unresolvable `TypeObject`, attribute lists, pins and nested elements with `TargetID` leaves. Existing tests that pin keys like `|block|`, `|attr|` and the `"?"` placeholder for an unresolved type should pass untouched.